The shared M2M contract code does not have the common answer shapes or the result codes. The token answer already declares a `ResultCode` of type `CreateTokenResult`, but nothing defines that type here, so the project does not build. Every M2M answer should carry the request identifier and an optional result message, and token answers should also carry the access token. The result codes for token creation, file upload and virus scan must read and write exactly the strings the service uses. The virus scan codes must keep the numbers already stored for documents.

Right now the answer class in this file marks `ResultCode` with `StringEnumConverter` and `Required.DisallowNull`, and types it as `CreateTokenResult`. That enum is not defined here, and neither is a common base for answers. The fields every answer shares, `requestId` and `resultMessage`, have nowhere to live. The `accessToken` that later calls depend on has nowhere to live either. I'll add a small base class for the shared fields and a token-bearing subclass so the concrete answers can derive from them. Each property uses `Required.Default` with `NullValueHandling.Ignore`, so a missing value deserializes to null and a null value is not written out.

For the three enums I'm putting an explicit `EnumMember` value on every member, even though it currently matches the member name. `StringEnumConverter` honours `EnumMember`, so the JSON string stays fixed even if someone later renames a member to fit C# style. That needs the `System.Runtime.Serialization` using. I'm also writing out the numeric values. For `VirusScanResult` that matters most: it is stored as an int in `NAVM2MDokumentum.VirusStatusz`, so WAITING=0, PASSED=1, FAILED=2 and OTHER_ERROR=3 must not move, and I'm noting that in its summary. `OTHER_ERROR` has different numbers in different enums, which is fine because each enum stands alone.

Still to check: whether the existing answer class should now inherit from the token base. Also, wherever `VirusStatusz` is read, the cast must match these numbers, and any code that uses upload or scan results needs to point at these types.

Tests should cover several things. Each enum member should serialize to its exact string and back. The `VirusScanResult` numbers should be asserted directly. An answer without `requestId` or `resultMessage` should deserialize with those fields as null. Null fields should not appear in the output.